When saving the original price table fails at the database step, the user sees a message box, but the exception that travels upward is a bare one with no message and no cause. The real database error should survive it, so failures can be diagnosed.

Right now the save path calls OriginalPriceTableDBManager.UpdateAndDelete inside a try. Its catch takes no exception variable, shows ErrorMessageResource.DB0006, then throws a new, empty Exception. The comment says an outer catch turns that into a false result, and Apply then shows its own failure message. That flow is fine. The problem is that the empty Exception discards the original error, so any logging or debugging further up sees nothing useful. The same pattern exists around OriginalBasicUnitPriceDBManager.BulkUpdate, and I'm fixing both sites the same way.

I could use a bare rethrow. That would keep the original exception type, and the outer handler is probably just a general catch, so either works. I'll still throw a new Exception with ex.Message as its message and ex as the inner exception. That keeps the thrown type exactly as it is now, so the outer catch behaves the same, while the cause stays reachable. The message box and the Recreate call on the success path don't change. A test should force UpdateAndDelete to throw and check three things: the propagated exception has the original as its InnerException, it carries the same message, and the method still reports failure.